In StarsTest, the star coroutines use a parameter named `num` for two different things. In StarStart it is how many stars to light, and in StarStart's effect helper it is the index of one star. That makes the code easy to misread, for example when checking the bound against the stars and effects arrays. The names should say what each value means, with no change in behaviour.

StarStart takes `num` and loops while `i < num` and the run id still matches `starRun`, so there `num` is a count. StartEffect also takes `num`, but uses it to index `effects[num]` before activating the object and playing its ParticleSystem, so there it is a single position. Sharing one vague name hides the difference. It also blurs the comment warning that the value must not exceed the length of stars or effects, a limit that only makes sense for a count. I am renaming them to `starCount` and `starIndex`, and updating the comment to match.

This is a pure rename of parameters. Parameter names are not part of how a C# call binds unless callers use named arguments. Calls elsewhere probably pass positional values, like the in-class call that hands `i` and `run` to StartEffect, but I should check for any named-argument use. The run-id guard, the delays and the null checks stay the same, so behaviour stays the same. Existing play-mode checks of the star sequence should still pass unchanged.